Buff icons can be set up in two places in SpriteLibrary: an explicit buff-type-to-sprite list and the general name-based sprite array. This duplication is confusing and easy to get out of sync. Buff icons should be resolved only through the name-based sprites, so there is one place to configure them.

Right now GetBuffSprite first searches the buffSprites array for an entry whose buffType matches. It returns that entry's sprite, and only falls back to GetSpriteByName(buffType.ToString()) when there is no entry. The tooltip on the sprites array already says buff icons are found by name, so the per-type array is a second, overlapping mechanism. An asset could hold a stale mapping that silently overrides the name lookup. I'm dropping the nested BuffSprite class and the buffSprites field, and making GetBuffSprite a direct name lookup. I'm not keeping the list as an optional override, because that keeps the ambiguity I want to remove.

The edge case is any existing asset that mapped a buff to a sprite whose name differs from the enum name. That icon would now resolve by name only and may come back null. So the sprites array in the library asset probably needs checking, so that every BuffTypes value has a sprite with a matching name. Any other code that reads buffSprites or BuffSprite also needs a look. The Linq import may now be unused here, depending on how GetSpriteByName is written. A test should check that every BuffTypes value returns a non-null sprite from GetBuffSprite.